The combat tests that walk the player onto sand until an encounter spawns are brittle. One test copies the walking loop inline instead of using the shared helper, and the helper steps in coarse half-second chunks. The tests should find the encounter reliably through one shared path.

Right now one combat test sets the horizontal axis itself and steps `Host.Seconds(0.5f)` up to 20 times until `S.Encounters` has children, then asserts three. `WalkUntilEncounter` does the same thing with up to 40 half-second steps. The two loops repeat each other, and their limits have already drifted apart. Half-second steps are also coarse. The encounter may spawn partway through a step, and the player then keeps walking for the rest of it, so the player's position when the test stops is only loosely tied to the spawn. Since the test then checks enemy distances from `S.Player.transform.position`, that slack matters.

I'll have the test call `WalkUntilEncounter()` and change the helper to step with `Host.Frame()`, capped at 1200 frames. The loop then stops on the first frame with children. How far 1200 frames reaches in game time depends on the host's frame length, which I still need to check. The helper keeps asserting exactly three encounters. The distance check, which needs each encounter between 1.5 and 9 units of the stop position, and the walking-velocity reading that follows should now rest on a precise stopping point.